In the closure picker dialog, the "Añadir nuevo cerramiento" link does nothing today. Clicking it should open the same thermal calculation of closures that the image button next to it opens, so users can create a new closure from either control.

Today only WinImageButton1_Click reacts. It builds a forms_comunes.Form_Calculo_Termico_Dos_Peches from var_global.oConexion_G and var_global.oConexion_Proyecto, with CONEXION_BASE and acceso_comun, and then works with a Tipos_de_datos.Estructuras.peche. The link labelled "Añadir nuevo cerramiento" offers the same action but has no handler. This matters more now that frm_ficha's group "Añadir" links open frm_anadir_cerr to get a closure name and Kc.

I don't want to copy the button's body. A LinkClicked handler that just calls WinImageButton1_Click(sender, e) keeps one path. The two controls can't drift apart, and LinkLabelLinkClickedEventArgs is still an EventArgs. The new sub has no Handles clause, so I still need to confirm it is actually attached to WinLinkLabel1.LinkClicked, probably in the designer. A test should check that clicking the link opens the same calculation form and leaves the same result as clicking the button.